In the messages popup, unselecting a single friend also clears every other friend. The popup turns select-all off when a friend is unselected, and that programmatic change gets treated as if the player had toggled select-all. Select-all should respond only to the player's own click, so unselecting one friend leaves the rest selected.

Today the popup setup wires `ToggleSelectAll` through `OnToggle(selectAll, p)`, which hooks the toggle's value-changed event to `ToggleChanged(PopupMessages, bool)`. That handler calls `popup.OnSelectAll()` on every value change. When the popup itself sets select-all to off because a friend was unselected, `OnSelectAll` runs again and probably deselects everyone. The root problem is that the value-changed event cannot tell a player's click from a change made in code. Guarding inside `OnSelectAll` with a flag would spread the fix into the popup, so I'd rather drive select-all from a click instead.

My plan is to add a `Button` to the toggle's GameObject. Its `onClick` first flips the toggle through a static `Flip(Toggle)` and then calls `p.OnSelectAll`, so the handler sees the new state. I build the flip as a delegate closed over `selectAll`, matching how the other toggle handlers are closed over their target so that a copied prefab acts on its own toggle. The old `ToggleChanged(PopupMessages, bool)` overload then has no caller and can go. I still need to check that the toggle's own click handling doesn't also flip the value and cancel out `Flip`. A test should cover two things. First, select all, then unselect one friend's row: only that friend is cleared and select-all shows off. Second, clicking select-all still selects every friend.